The corridor's purchase panel has no button that actually asks the store for the ad-free product. A purchase can only be faked from outside. Players need a real buy button on the panel. An unpaid answer should leave the game paused with the panel open. A paid answer should close the panel and resume play, including the footstep sound.

Today the corridor test opens the panel with BuyLevelButton, waits, and then calls BillingManager.StoreReportsPaid directly with the name "sku_admob". It then checks that timeScale is back to 1, the panel is scaled to zero and the pause button is shown. Nothing in the scene lets the player start a purchase, so the panel is a dead end. I am adding a BtnBuy child to PanelBuy with a PurchaseButton whose product is looked up in the settings' products_SKU by Products.SKU_ADMOB. This reuses the existing purchase component rather than wiring a custom click handler.

The test should pin down both outcomes. After clicking BtnBuy with an unpaid reply, the output should contain "[billing] purchase admob: not paid". Time should stay at 0 and the panel should keep its 0.55 open scale. Then a paid report, using the name "admob", should close the panel, restore time and replay "Shagi 1". I check that sound only in output written after that point, so an earlier play does not count.

Resuming from pause depends on paused sounds still counting as in progress. So AudioController.IsSoundPlaying needs to treat paused streams as playing, and the framework test needs updating to match.